The message-box helper in the tests only captures the caption, so assertions read like "Player options|Player options|OK" and never check what the user is actually told. The tests should verify the real message text, in the form caption|text, so wrong or missing messages get caught.

Today TestEnv.OnMessageBox just closes the MessageBoxForm through OnModal and returns whatever OnModal reports. The assertions in this file expect "caption|caption|OK", so the body text is never checked. Mono draws a message box's text itself, so no Label holds it; the text sits in the private msgbox_text field. A server-list test class already has a local OnBox that reads f.Text and msgbox_text, and another test builds the same thing by hand. I'll move that logic into TestEnv.OnMessageBox so it returns "caption|text". Then I'll delete the duplicates and point those callers at the shared helper instead of keeping three copies.

Every existing caller of OnMessageBox now sees a different string. So the expectations here have to become the real messages: "Player options|Please check the player options.", the game-folder-missing text, and "Import finished|The picture import has finished.". If no box appears, the captured value stays null, and Assert.Equal will report that clearly.